The port DA type helpers still refer to the port-charge and statement-of-facts flags by their old names, HasPortCharge and HasPortSof. The type itself uses PortCharge and PortSof, so this file no longer builds against it. The helpers should use the current names. Their behaviour must stay exactly as it is: the same null and true results, the same flag combinations, and the same description texts for the port DA screens.

Four helpers here depend on two PortDaType flags. IsExistPortCharge and IsExistPortSof test HasFlag and return null when the flag is absent. GetPortDaType ORs the flags together from two nullable bools, counts only true, and returns null when nothing is set. The description switch maps the single flags and their combination to fixed English texts. All of them name the members HasPortCharge and HasPortSof. The enum probably declares them as PortCharge and PortSof now, which is why these references break.

I will point every reference at PortCharge and PortSof and leave the logic alone. One could add the old names back to the enum as aliases with the same values, but that leaves two names for one flag. A switch that lists both an alias and its original would also fail to compile, because the case values repeat. Renaming the uses is cleaner. The doc comment on GetPortDaType gives the (true, null) example in terms of the old name, so it needs the new one too. The description strings are user-facing text and stay word for word.

Other code in the project probably still uses HasPortCharge or HasPortSof, and I need to search for it before building. A test should check a few things. GetPortDaType(true, null) returns PortCharge. (false, null) and (null, null) return null. (true, true) returns both flags, and the description for that value is the combined sentence. Feeding each flag back through IsExistPortCharge and IsExistPortSof should give true for a set flag and null for a missing one, never false.